When a transaction is recorded, the stock check against the available amount runs for houses (type "1") instead of for ordinary items. Items can be issued beyond what is on hand, while houses get an item-style quantity check they shouldn't need. The availability check should apply to every type except houses.

Once the transaction type, qus type, a code selection and a full name are present, the handler branches on cbxQusType.SelectedValue equal to "1". The comment inside says houses take the stock-check path: it calls GetIDAndAvalainleAmmount, where index 0 is the item id and index 1 the quantity on hand. Requesting more than is available, say 5 against 3, should end in the "only 3 available" notice. That check belongs to countable items, not houses. The comparison is inverted, so items skip it and houses get it.

The fix is to negate the condition and reword the comment to say items (any type but house, "1") take this path. The else branch probably handles houses and still needs a look so that it doesn't duplicate the item logic. A test should pin down that an item request over the available amount gives the notice, and that a house transaction bypasses the quantity check.